The portfolio, messaging, attachment, layout-saving and search screens refer to enum members by names the shared enums do not define. Examples are a labourer or supplier portfolio, a worksheet email, no attachment, the main screen's layout, and "begins with" or "equals" searches. Those screens fail to build. They need to compile and behave exactly as the existing members do.

Today PortfolioSource only has names such as OperatorPortfolio, SupplierPortfolio, AssetPortfolio and CustomerPortfolio. MessageTypeExt has SupplierWorkSheetEmail, EmailAttachmentSources has NA, FormIDs has enuJob, SupplierAssets and PMScheduleList, and SearchTextOptions has BeginWith and Equal. The screens use other spellings: Labourer and Labourers, Supplier, Asset, Customer, WorksheetEmail, None, Main, SupplierAssetsList, ExportPMSchedule, Begin_with and Equals. Renaming the members would break every existing caller, and the stored values probably depend on the current names too. So I'll add each screen name as an alias set equal to the existing member. The underlying values stay the same and both spellings work.

Equals clashes with Object.Equals, and it is written bracketed as [Equals]. ToString and Enum.GetName on an aliased value return only one of the duplicate names. Code that converts names to strings or iterates Enum.GetValues will now see duplicates. Those places still need a look, as does anything that reads the Description attribute, since the aliases carry none. A test should check that each alias equals its original value, for example that Labourer equals OperatorPortfolio and that None equals NA.